When the task clears already-handled measurements from its per-asset cache at the end of a tick, a measurement that arrives during the clean-up can disappear and is never pushed. Clean-up should drop only handled samples and keep anything that arrives concurrently.

Today the tick's clean-up filters `measurementsToStore` to the pairs whose `SampleTime` is greater than `maxSampleTime`. It copies them into a fresh concurrent dictionary and assigns that back to the field. Message handlers keep writing to the old instance while the filter runs. Any sample stored after the enumeration passed its key and before the field is swapped lands in a dictionary that is then thrown away. The comment already admits this.

I'd rather remove in place than rebuild. I'll select the pairs at or before `maxSampleTime` and remove each with the key-and-value form of `TryRemove`. A pair is only dropped if the asset still holds that exact sample. A newer sample that replaced it meanwhile survives, and so do new assets. Enumerating a ConcurrentDictionary while it is being changed is permitted. I should check that `ForEachItem` enumerates eagerly. I should also check how the value type's equality behaves for the pair comparison.

Dropping failed pushes without retry stays as it is. A test should overwrite an asset's sample between selection and removal and confirm the new sample remains. It should also check that newer samples are kept and older ones are removed.